Two tests in the render test class need to look inside the rendered PDF's first page content. One checks where the "Corner" text lands given the page margins. The other checks where the strikeout line sits relative to the "Struck" text. Each test finds the first stream, inflates it and reads it back as Latin-1 text, and each carries its own copy of that code. If the way the content is extracted ever changes, both copies have to change in step. Any new test that inspects page content would copy the same lines a third time. The page-content reading should exist in one place, with both tests unchanged in what they assert.

Today the margin test and the strikeout test each repeat the same three steps. They locate "stream\n" in the PDF string and start reading 7 characters past it. They wrap the Latin-1 bytes of the rest of the string in a ZLibStream for decompression. Then they read the inflated result back through a StreamReader, also as Latin-1. After that, each test runs its own regex over the content: the margin test matches the Tm operator before "(Corner) Tj", and the strikeout test compares the y of a line path with the y of "(Struck) Tj".

The duplication is the only issue. The behaviour is identical in both places. I'll pull it into a private static helper in the test class that takes the PDF string and returns the inflated text of its first stream. Both call sites then reduce to one assignment to `content`, and their regexes and assertions stay untouched.

I considered moving this into `ReportRun`, next to `File` and `Render`. I'm keeping it local to this test class because it only serves assertions here. It also bakes in an assumption that the first stream in the file is the first page's content. That assumption is worth stating in a comment on the helper rather than exposing it as a general utility. Keeping it private also keeps the edit confined to this file.

For edge cases, the helper should behave exactly as the inline code does. It doesn't dispose the StreamReader, and the `using` on the inflater still covers disposal. It doesn't handle a missing "stream\n" either: IndexOf would return -1, and the +7 would then point into the header. Adding handling for that would change behaviour I don't need to touch. Latin-1 has to be used both for turning the string into bytes and for decoding the inflated output, so that binary bytes round-trip one-to-one.

No new tests are needed. The existing margin and strikeout tests already pin the behaviour down. If they still pass with the same numeric ranges (72 to 76 for x, the band below 792 − 144 for y, and the 0.25 to 0.32 strikeout ratio), the helper extracts the same content the inline code did.